When the sync settings leave the SQL Server authentication choice empty, the startup database check must not look successful: no success flag, and the "send data" menu and sync status must show the failure. No test covers this case today, so a regression would go unnoticed.

At startup the app checks the sync database using the stored settings. One of these settings is sqlserversyncauth, which selects how to authenticate. The existing tests start from the SyncSettings helper, which probably supplies a valid choice, so the case where that value is empty is never exercised. I still need to confirm in the check itself that an empty value leads to the failure path rather than a default branch. Nothing outside the tests needs to change.

I'll write a test in the same style as its neighbours. It takes SyncSettings, blanks sqlserversyncauth, applies it with PelroTraApp.ResetSettings, and starts the app inside a using block so it is disposed. Rather than check only one outward sign, it pins all three signals the UI uses. Module1.gl must stay 0, datenSendenToolStripMenuItem must be red, and toolStripButtonsyncnok must be available. That way a half-fixed regression, such as the right colour with a success flag set, still fails the test.